When a hinge's OnValidate runs, it only makes sure a joint sprite exists. It never moves that sprite to the hinge's joint point. So after rotating a hinge in the editor, the joint sprite stays where it was and looks detached. Validation should also put the sprite back at the joint.

Right now HingeJointSpriteUpdate.OnValidate only calls CheckIfJointSpriteAvailable. That handles the sprite being missing. It does nothing when the hinge's transform changes. UpdateJointSpritePosition already exists, but validation doesn't call it. Calling it from OnValidate, right after the availability check, is the smallest fix. The sprite is guaranteed to exist by then, and everything that triggers validation gets a correct position without a second mechanism. How UpdateJointSpritePosition works out the anchor still needs a look, since rotation has to be taken into account.

The current level test only checks that a JointSprite(Clone) child is created. I'm changing it to rotate HingeMetal1 by 90° about z and push HingeMetal1/JointSprite to the origin. It then sends OnValidate once and asserts there is still exactly one child, so no duplicate sprite. Finally it asserts the sprite lands near (-1, 7), which pins the rotated anchor position. The explosion part of the test stays the same.